When the dashboard package fails to download or unzip, the exception escapes and the dashboard update breaks instead of failing gracefully. A failed download or extraction should be reported through the existing error message, without crashing, so the app can keep working.

Right now the update path calls downLoadZipFile on dashboardResultModel.FullUrl and then unfolderFile on the result, with nothing around either call. The code already checks for an empty download path and sets ErroMsg to "下载zip失败", but a thrown exception skips that check entirely. An exception from extraction also leaves nothing to set IndexHtmlFolderPath or LocalFolderName. I want both failures to end in the existing error handling rather than propagate out.

For the download I catch the exception, write it to the console, and leave the path null. That way the existing null-or-empty check handles it and sets the usual message, and I don't add a second error path. For extraction there is no such check, so in the catch I set ErroMsg to the exception's message and return early. That keeps IndexHtmlFolderPath and LocalFolderName untouched. A test should make each step throw and confirm that ErroMsg is set, nothing escapes, and the folder path is unchanged.